The demat instruction file generation has three problems. The total record count it keeps is always zero, even though the table holds rows. When a PODELBKNM delivery book number has exactly six digits, building the certificate number fails, because the slice expects at least seven digits. And in the branch that selects the transaction type (the one that can set "431"), the certificate number should be the plain PODELBKNM value, not the financial-year-prefixed form. The generated instructions need correct counts and certificate numbers, and six-digit numbers must not crash the run.

Right now `lnTotalrecordcount` is reset to 0 after sorting `tblPoatonbfcben` and never gets a real value in the setup shown. `lnTotalquantity` is summed from the rows, but the count is not. The record count is really just the number of sorted rows, so I can set it to `tblPoatonbfcben.Rows.Count` at that point instead of counting inside the loop. Wherever the count is written out, probably a header or trailer, still needs a look to confirm it expects exactly this figure.

The certificate number block runs when the trimmed `PODELBKNM` string has length >= 6. It then calls `Substring(4, 3)`, which needs seven characters. The comment even says so, while the guard allows six. Raising the guard to 7 would quietly send six-digit numbers down the other path. I would rather keep them and take their last three digits. Starting at `Math.Min(4, length - 3)` gives index 4 for seven or more digits, so 1234567 still yields "567". For exactly six digits it gives index 3, the last three. I will also update the comment. The `gcFinancialyear` slices at 2 and 7 are unchanged and still need nine characters.

In the outer switch branch that ends by choosing `lcTransactionType` (including "431"), the certificate number must be the raw delivery book number. I will reassign `lcCertificatenumber` from `PODELBKNM`, converted to an int and then to a trimmed string, just before that branch's `break`. This overrides whatever the earlier block built.

Tests should cover:
- a six-digit number producing its last three digits without an exception
- a seven-digit number still producing characters five to seven
- the record count equalling the row count
- that branch emitting the bare PODELBKNM